The generated value-type wrappers, such as GetInventoryResponse and its sibling response and view structs, no longer build against the current Il2CppInterop runtime. Every length getter, including ClothingLength, FurnitureLength, EmotesLength, PetsLength, ProfileBackgroundsLength, AccessoriesLength, ContainersLength, DescriptorsLength, SetsLength and InventoryCollectionsLength, hands its exception slot to il2cpp_runtime_invoke by `ref`. The runtime's method now expects it by `out`. I want these wrappers to compile again and behave as before: return the native count, and rethrow any native exception as a managed one. Until then, nothing that depends on these bindings can be built.

Each getter follows the same pattern. It null-checks the wrapper with Il2CppObjectBaseToPtrNotNull and sets up a zeroed `exc` and a null argument array. It then calls il2cpp_runtime_invoke with the method-info pointer for that property and the unboxed instance, passing `exc` by `ref`. After the call it passes `exc` to Il2CppException.RaiseExceptionIfNecessary and reads the int out of the boxed return value. The instance is unboxed because the native getter is a value-type method, so it needs the struct data address rather than the box.

The build fails because of the exception argument. The invoke method now declares that parameter as `out`, so any call site that passes it by `ref` no longer matches. C# does not treat `ref` and `out` as interchangeable at the call site. That is why every call to il2cpp_runtime_invoke in this file fails, and probably every such call across the generated bindings too.

The smallest fix is to change `ref exc` to `out exc` at each call site and leave everything else alone. I could add a `ref`-taking overload or wrapper so the generated code stays untouched. That would mean keeping a second entry point in step with the runtime, and the code would no longer match what the interop layer actually declares. Changing the keyword keeps the bindings aligned with the runtime and changes no behaviour. The method pointer, the unboxed instance and the null argument array all stay exactly as they are.

On semantics, `out` means the callee must assign the slot. That fits how the value is used: it carries either a native exception pointer or, probably, zero when the call succeeds. The existing `= default` initialisation of `exc` becomes redundant but is harmless, so I am keeping it to limit the edit. RaiseExceptionIfNecessary still runs before `ret` is unboxed. So when a native exception occurs, the null or garbage return is never dereferenced, which the existing comment already notes.

The same edit is needed wherever the pattern appears, not only in this file. InventoryView has the same set of length getters. GetDescriptorsResponse has its DescriptorsLength getter on one long line, and GetRecentUsersResponse has UsersLength and DescriptorsLength with `nint exception`. The inbox response has ResultLength and a Boolean HasMore getter, and the Boolean case follows the same exception handling. The variable names vary between files (`exc`, `exception`) and so do the argument declarations (`IntPtr*`, `nint*`, `void**`), so each call site needs checking by hand rather than by one blind text substitution. I still need to search the rest of the bindings for remaining `ref` uses of il2cpp_runtime_invoke, for example in setters or methods that take arguments.

The first test is simply that the project compiles against the current runtime. Beyond that, a test should check that a length getter on a populated response returns the same count as before. It should also check that a getter whose native side throws still surfaces as a managed exception through RaiseExceptionIfNecessary rather than crashing on the unbox. A check that HasMore still returns the right Boolean would cover the one non-int getter touched.